Saving the licence key in the management window can quietly undo settings that were just saved on one of the tabs, such as a newly exempted address. Backups have a similar problem: they can miss settings changed on a tab since the window last refreshed, and a restore can start from that out-of-date copy too. Saving the key, making a backup and restoring one should each start from what is actually saved now, so that nothing saved elsewhere is lost or left out. The confirmation after saving the key should also stay visible.

The window keeps one settings object, `_ayar`, which is loaded when the window refreshes. Saving the licence key sets `LisansAnahtar` on that object and writes the whole object with `Yaz(_ayarYolu)`. The tabs save their own settings to the same file. One example is the protection tab, which appends to `MuafAdresler` and writes. So if a tab saves something after the last refresh, the key save writes back the old copy and the tab's change is lost. Export passes the same stale `_ayar` to `Aktarim.DisaAktar`, so the backup can leave out recent changes. Import passes it to `Aktarim.IceAktar` together with the path. That method probably merges the imported values into the object it is given before writing, so keys outside the chosen scope could be reset to old values.

The fix is to read the file again just before each of these actions. For the key, I reload `_ayar` with `Ayarlar.Oku(_ayarYolu)`, set the key and write. For export and import, I pass a fresh `Ayarlar.Oku(_ayarYolu)`. Opening `KullaniciDeposu` still uses `_ayar`, which I leave as it is. I could instead refresh `_ayar` whenever a tab saves, but that needs a notification path between the tab and the window, and it still leaves a gap. Reading at the moment of writing is simpler and covers every writer. The protection tab needs the same treatment. It currently writes its own copy with `Yaz(null)`. It should read the file, add the address only when it is not already there (compared case-insensitively), write to `_ayarYolu`, and then copy the list back into its in-memory object so its view stays current.

The key-save status message is currently set before `Yenile()` runs. The refresh probably overwrites the status line, so I move the message after the refresh. A failed read now goes through the same `Hata` handler as a failed write.

Tests should check two things. First, add an exemption on the tab, then save a key without refreshing, and confirm the file holds both. Second, make a backup after a tab save and confirm it contains that change.